Generated Croatian UBL invoices and credit notes fail the Croatian validation rules BR-HR-01/02, because supplier and buyer PartyIdentification IDs carry no schemeID "0201". Documents that carry a HR tax total (the PET, PPMV or exemption indicator cases) also lack the matching HR invoice type code. The documents should pass the Croatian rules, not only EN 16931, so the send form's check succeeds.

The invoice builder fills HRTaxTotal in hrFisk20Data when PET_Indikator is 1, PPMV is "D", or OslobodjenPDV_Indikator is 7, 9, 4 or 0. It never sets HRInvoiceTypeCode there. For the supplier and customer parties it writes PartyIdentification.ID with only the trimmed Value and no schemeID. BR-HR-01/02 require scheme 0201 for those identifiers. So the form's Croatian-rules check rejects our output, and the test had to fall back to EN 16931-only validation. The fix sets schemeID = "0201" on both IDs and sets HRInvoiceTypeCode to T_HEADER inside the same HRTaxTotal branch, so the code goes out only when the HR tax total does. I set the scheme at the point where the ID is built, not after serialization, so every caller gets it.

The credit note (odobrenje) builder has the same three gaps and needs the same edits. Its tax-total condition differs slightly: it does not check PPMV. The existing test should now fill both PartyIdentification IDs in its sample racun. It should call ValidateUblXml with the Croatian rules on and assert the document is valid. A similar test for the credit note path would be worth adding.